The Korean comments in InviteEventPopup have the stray English word "algorithm" wedged between words, where spaces belong. Examples are "활성화algorithm비활성화" and "인원algorithm라벨". This makes the notes hard to read for anyone maintaining the popup. The comments should read as ordinary spaced Korean again, with no change to behaviour. The same problem appears in several other popup scripts and should be cleaned up there too.

In this popup the comments at the top of the file and inside Init have the literal token "algorithm" standing between Korean words. One is the class note about turning situation sprites off. The others are the notes on the reward sprites, on the sortedList table count and on the invite count label. Each one is plainly a word gap, so the fix is to put back a single space wherever the token appears. I won't reword or translate the comments, because that would blur a purely mechanical cleanup. I'll also leave the English milestone comment alone, since it is correct as it stands.

Only comments change. The milestone loop, the format call through Localization.instance.Get("InviteCount") on m_UIInviteCountLabel and the rest of Init stay exactly as they are. The same pattern turns up in SendTireEvent, SendTireToSleep, NoneBuyUser, LastWeekRankBG and ComeBackUserEvent. I'll fix those at the same time so the codebase is consistent. I'll be careful to touch only comment text and not identifiers or strings. There is nothing new to test. A check that the project still compiles, plus a search for "algorithm" finding no leftover hits in comments, is enough.